The keyboard previews fall out of step with the selected language. In settings, switching language leaves the keyboard preview showing the old layout. The pause screen's preview also does not follow the current language. Both previews should show the letters of the keyboard that will actually be used.

Today, in HomeCamera, changeLangueSelector only updates the language label and leaves the keyboard preview alone. When the language arrow cycles from a QWERTY language to a QWERTZ one, the preview keeps the old letters. The fix is to have changeLangueSelector also call changeKeyboardSelector. I prefer that to patching each arrow handler, because every language change already goes through this one method. The pause screen in GameCamera has the same gap. When the pause panel opens, I'll write the first six entries of Values.getKeyboard() into the letter labels of KeyboardSelectorLetters, just after changeCheckbox, so the panel is correct by the time it fades in. Six is the preview length and matches the letter strings the test compares.

The test opens settings and expects "QWERTY". It taps SettingsLangueNext and expects "QWERTZ". Then it backs out, disables the tutorial, starts a classic kid game and pauses. It joins the pause selector labels and expects "QWERTZ" again. That checks the language carries from the home screen into the game and is not reset on the way.